A few names in the resource building script say the opposite of what the code does, which misleads anyone reading or changing the capture logic. The predicate handed to the trigger-list pruning is called "IsValidUnit", yet it returns true for units that should be dropped: null ones or those counting down to destruction. The owner-faction RPC takes an argument named like a faction ID, but it is compared against layer values 8 and 9 and stored as the owner layer. A local vector named just "v" hides what it measures. Rename these so they match their behaviour, with no change to gameplay.

The code today prunes m_triggerUnitList with RemoveAll(IsValidUnit). RemoveAll removes every element for which the predicate returns true, and the comment on the predicate says true means the unit is null or counting down to destruction. So the name states the opposite of the meaning, and a reader could "fix" it by flipping the logic, which would keep dying units in the list and drop live ones. The cause is the name alone. I will rename it to IsInvalidUnit, leave the body alone, and update the one call site in the update path.

SetOwnerFaction has a similar problem. Its parameter is _facID, but it is compared to 8 and 9 to pick m_fac0OwnProduct or m_fac1OwnProduct and is then assigned to m_ownFacLayer, with -1 meaning no owner. That is a layer number, not a faction index, so I will call it _facLayer. The method is an [RPC] and is probably invoked by name elsewhere. Renaming a parameter does not change the method name or its signature, so remote callers are unaffected. I am not renaming the method itself, because that would mean finding every RPC string that refers to it. I will also rename the offset vector "v" in the UI visibility check to localUnitOffset. The sqrMagnitude test against 10000.0f stays exactly as it is.

Nothing about behaviour should change, so a test only needs to pin down what already happens. Dying or null units must still leave the trigger list before the capture state is evaluated. Calling SetOwnerFaction with 8 or 9 must still move m_efficiency into the matching total, and -1 must still return early after clearing the old owner. The local-unit UI must still appear only within the squared-distance limit.